Comments across the HTML editor adaptor code still carry internal bug-tracker references such as "(FB-7548)" and "(for FWR-3268)". Outside readers cannot look these up, so they only add noise. The comments should keep their explanations but drop the ticket codes.

In this file, two comments carry tracker tags. One is in the range-setting logic, which explains why the end point is put after the element when it falls at the end of a text node. The other is in the summary of MoveIpAtTextStartToEndOfPreviousSpan. In both, the surrounding sentences already say why the code behaves as it does, so the tag adds nothing a reader can use. I remove just the parenthesised ticket and keep the wording and the code untouched. I do not rewrite the comments, because that would mix a cleanup with changes to their meaning.

The same sweep covers other files in the editor and help-system code, where tags like FB, FWR, RFE, TT and TS appear. Where a comment was nothing but a ticket reference, it needs a short description instead, or it can be dropped entirely. Behaviour does not change, so a test has nothing new to check beyond the build still compiling.